The query-grid tests repeat the same setup. Each one builds a form, docks a Gis_Select_grid in it, shows the form through Ui.Show, and calls InitColumns and SetTable before doing its work. Each one then closes the form at the end. This copy-paste hides what each test is actually checking and makes new grid tests easy to get subtly wrong. A typical mistake is forgetting to close the form or to set the table. I want the hosting boilerplate in one place, so the grid tests read as just the interactions and assertions they care about. Behaviour must not change.

Two tests drive the query grid the same way: SelectGridBuildsAFilterThatDataTableSelectTakes and the one that opens UniqueValues_dlg. Each creates a Form and a Gis_Select_grid with Dock = DockStyle.Fill, adds the grid to the form's Controls, and calls Ui.Show. Inside the callback each calls grid.InitColumns() and grid.SetTable(table), does its own work, and finally calls form.Close(). Only the middle part differs: setting cell values, reading the property combo items, or hooking Ui.OnNext and invoking OnCellClick by reflection. The parts before and after are identical, and they mimic how a host places the grid over a table.

My plan is a small static helper in the test class, ShowSelectGrid(DataTable, Action<Gis_Select_grid>). It builds the form and grid, shows the form, initialises the columns, binds the table, runs the action, and closes the form. I prefer a callback over returning a shown grid. Ui.Show runs the work inside the shown form's lifetime, so the grid has to be driven inside that callback anyway. Passing the action keeps the form's open-and-close bracket tied to the helper, so no test can forget to close. The tests keep their captured locals (query, properties, offered) and assign them from the lambda as they do now. The assertions stay outside, after Ui.Show returns.

Ordering is the edge case. InitColumns and SetTable must still run after the form is shown and before the test touches cells. The property combo items are read right after SetTable, so that order must hold exactly. Closing stays the last step of the callback. In the unique-values test, Ui.OnNext is still registered inside the action before the reflected OnCellClick call, so that flow is unchanged. If the action throws, the form is not closed. That matches the current tests, which only close on the happy path too, so I won't add try/finally here and change behaviour.

Nothing outside this test file needs to change. I'm not adding new tests. The existing assertions already pin down what matters: the property list is NAME then POP, the query string is something DataTable.Select accepts including the O'Hara quoting, and the offered unique values come back sorted. If those still pass after the refactor, the helper reproduces the old hosting faithfully.